When a signing run in the desktop app goes wrong on a user's machine, nothing is left on disk to show what happened. There is no record of which files were attempted, which finished and which failed, or of token discovery problems. We want the running program to write a diagnostic log of each file's signing start and finish, so support can reconstruct a batch afterwards.

Right now the sign-all loop in SignViewModel records per-item failures only as a status string on the item and a history entry. A batch-level failure, such as a wrong PIN or an unreachable card, only becomes a status line. Token discovery swallows module-load and slot-enumeration exceptions silently. I'm adding a file log under a diagnostics namespace. It is initialized at startup and written from the sign loop: queue start with item count and formats, per-file start with size, per-file done with elapsed time and format label, and per-file failure, including every item when the whole batch aborts. Discovery errors and protocol args get logged too. Protocol args go through redaction helpers for session ids and file names, and I expect file names to be logged by name rather than full path.

This test file needs a test against the real running program: the ProgramApp session now calls the log's initialize step in RegisterServices. The test signs one small known file with the test token and asserts that the .p7s exists. It then concatenates every file in the log directory and checks for the start entry with the name and byte count (12 bytes for "ZalviRel log") and the done entry with the Cades format. It finishes by clearing the queue so later tests start empty.